In the group tree, a model group is placed under the manual and default roots according to whether its tree nodes have children. It should instead appear under the same roots its printers appear under in the main tree, so the two views agree.

Right now, for a model group, the code adds tNode under tNodeManualG when tNode has child nodes, and adds tNodeDef under tNodeDB when tNodeDef has child nodes. Child-node counts are a poor guide to membership. Model groups should stand as leaves, and placement has to follow the printers themselves. In the main tree, a printer is listed under the manual root when it cannot download and its DownloadStatus is DOWNLOAD_NONE. It is listed under the default root when its DownloadStatus is DOWNLOAD_PENDING.

So I'll loop over printerCollection and set two flags using exactly those conditions. The group then goes under whichever roots any of its printers qualifies for, which may be both or neither. An empty group goes nowhere. Custom groups stay as they are. I should check that these conditions really match the main tree's logic. A test should cover a group containing one pending printer and one manual printer, and check that the group appears under both roots.